The canvas control's private fields are hard to follow because their names don't match the properties they back. The field for the coordinate system's top offset is called `offsetTop`, while a nullable field called `coordinateOffsetTop` backs a different property. The computed drawing height sits in a field called `height`, right beside the control's own `Height`. The X-axis label offset field is named unlike its Y-axis sibling. I'd like each backing field named after what it holds, with no change to behaviour or the public surface, so the layout code reads correctly and isn't misread during future edits.

The control keeps several layout values in private fields and exposes them through properties. One property's getter and setter read and write `offsetTop`, a plain float that defaults to 70. That field is also subtracted in the paint path when the drawable height is computed. A second property returns `coordinateOffsetTop ?? 0` and assigns to `coordinateOffsetTop`, a nullable float with no default. So the field whose name says "coordinate offset" is the optional one, and the field actually used to shape the coordinate system is the generic-sounding one. From the accessors, the property names are probably the other way round. This crossed pairing is the main source of confusion.

The `height` field is worse. In the paint routine, `height = Height - offsetTop - offset` sits right after `graphics.TranslateTransform(0.0F, Height)`, so a lowercase and an uppercase identifier with very different meanings share one line. The lowercase one is the usable plot height, and it is later the divisor in the gradient cursor calculations: `(item.Y - CoordinateOffset) / height` and the `cursor1` expression. It is easy to swap the two by accident, and a reviewer cannot tell at a glance which is intended. The X-axis label offset field, `offsetLabelX`, also breaks the pattern set by `offsetLabelAxisY`.

My plan is a pure rename. I swap the two top-offset names, so the default-70 float becomes `coordinateOffsetTop` and the nullable becomes `offsetTop`. I rename `height` to `realHeight` and `offsetLabelX` to `offsetLabelAxisX`. I am not renaming the properties. They are the public surface and may be set from designer code or by consumers, so changing them would break callers for a readability gain that only matters internally. I could add comments instead of renaming, but comments don't travel with each use site, and the confusing `height`/`Height` pairing would stay.

The swap needs care. If I rename one field before the other, the two names collide for a moment, and a careless find-and-replace could send every use to the same field. I'll rename through a temporary name or edit each use site by hand. Every reference has to follow its value, not its old name. The subtraction in the paint path must use the default-70 field, now `coordinateOffsetTop`. The nullable-backed property must keep returning 0 when unset. The property that returned `offsetTop` must now return `coordinateOffsetTop`, and the one that returned `coordinateOffsetTop ?? 0` must return `offsetTop ?? 0`. Any other reads of these fields elsewhere in the file still need a look, since a missed one compiles silently after the swap.

Beyond the accessors, the other places to update are the paint-path assignment of the plot height, the two gradient cursor expressions that divide by it, and the X-axis label position that adds the label offset. The Y-axis label code and `CoordinateOffset` keep their names.

Since nothing should change behaviourally, a test should pin down the observable contract. The property that was backed by the default-70 field should still read 70 on a fresh control and round-trip a set value. The nullable-backed property should still read 0 until it is set, then return what was set. The plot-height property should reflect `Height` minus the top offset minus `offset` after a paint. A render comparison of a chart with gradient fills and axis labels, before and after, would catch any crossed wiring between the two swapped fields.